The TaskController code is hard to read. The local names don't say what they hold. The tab dictionaries are called attributeTabGameObject and attributeActiveTabGameObject even though one holds the content panels and the other holds the tab buttons. A prop's icon name is stored in a variable called list. The "can buy" cup branch uses cup1, curObj1 and iconImage1 when there is no second copy. The request senders also create a throwaway local just to pass it once. The wanted outcome is clearer names and tighter code with no change in behaviour, in line with the same tidy-up across the other UI controllers.

In its setup, TaskController builds two dictionaries keyed 0, 1 and 2 and passes them to TabComponent along with enableSprite and disableSprite. The first maps to tabTask, tabTrophy and tabRule, which are the content areas under "Macth". The second maps to the GameObjects found at "Macth/Tab_1" through "Macth/Tab_3", which are the clickable tabs. The names attributeTabGameObject and attributeActiveTabGameObject suggest "attributes" and hide this split. I'll call them tableDic and buttonDic. The keys, the Find paths and the argument order into the constructor stay exactly as they are.

sendCurCup, sendReqCupList and sendReqQuestList each declare a local req, assign a new request object to it, and hand it straight to NetManager.clientSocket.WriteSend. Nothing else reads the local. Passing new ReqCurrentCupInfo(), new ReqCupInfo() and new ReqRoleQuests() inline is equivalent. The objects are still created fresh on every call and sent once, so the order and the number of sends don't change. I'm not touching buyCup here.

In the award loop, the string returned by PropTool.getConfigByPropid("icon", cfg.PropSid) is named list. It is a single icon name that gets joined onto "Icon/". Calling it iconName makes the resource path obvious. The object's positioning against IconPoint and its 90 by 90 sizeDelta remain as they are.

The else branch that shows the next cup you can buy uses the suffix 1 on cup1, curObj1 and iconImage1. That suffix probably dates from another branch of the same method that declares cup, curObj and iconImage. That is the one risk in this change. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope, but it allows the same name in sibling blocks. I need to check that the other declarations sit in the sibling if-branch and not in the enclosing method body, or the rename won't compile. The same check applies to the tab dictionaries and to iconName: no other local or field in the surrounding scope may already use those names. If a field called cup or curObj exists, the local would shadow it. That is legal, but I would want to confirm nothing in the branch meant to refer to the field. The branch's behaviour itself doesn't change. It still writes Level as "Lv." plus CupLevel, writes Name, sets ExpText to "0/" plus NeedExp, sets the Exp fill to 0, clears and reloads the Icon child at the local origin, and disables the placeholder Image.

The other controllers are getting the same treatment: inlined WriteSend arguments in RankController and SeasonPanelController, and clearer names such as texts, iconRank, timeText and tOtherPoint. Keeping TaskController consistent with them is the point. All of these renames are local, so no other file references them and nothing outside this class needs to change.

There is no behaviour to pin down beyond "unchanged". The meaningful checks are that the project compiles and that the task panel still works. Switching between the three tabs should toggle the right content and sprites. Opening the panel should still fire the cup-list request. Award items should show their icons, and the buyable-cup card should show level, name, "0/NeedExp" and an empty progress bar.